The lord collection screen shows an empty lbOptions label for Cao Cao, and a zone under a plague shows the raw key "buffdesc_1" in its buff line instead of readable text. Both should display localized descriptions, such as "Deck cost +10" and "Toll 50%", so players understand the effects.

Right now the account test expects Cao Cao's lord row to render lbOptions with an empty label, and the spell test expects the plague buff line to read "[DA4040]buffdesc_1 50%[-]". Both expectations capture the same gap. Option and buff descriptions are either never filled in or left as bare localization keys. The lord's option probably comes from data that is never turned into text. The zone buff looks up a description key and prints it as it is, when it should resolve it through the localization table.

I want both places to produce readable strings. The tests should fix the exact output: "Deck cost +10" in Cao Cao's lbOptions, just before objHasLord, and "Toll 50%" inside the color tags on lbBuff. The rest of each ordered check stays as it is: the lord ordering and the single owned marker in the account test, and the zone name and 1万5千 price in the spell test. Other lords with no options should still show an empty label, though that still needs a check.